When a signed request's HMAC is checked against the one we compute, ordinary string equality is used, so how long the check takes depends on how many leading characters match. The check should take the same time wherever the values differ, with no change to its true/false results.

The verification reads the signature from the dictionary under SignatureKey, recomputes it with CalculateDictionaryHMAC, and compares the two with ==. That comparison stops at the first character that differs, so its running time depends on the input. I want a private helper that always walks the overlapping characters, ORs the XOR of each pair into an accumulator, and starts that accumulator with the XOR of the two lengths, so a length mismatch alone makes the result false. A framework fixed-time routine would need byte arrays and probably a newer target framework than this code assumes, so a small string helper is simpler.

If either argument is null, the helper falls back to a == b, which keeps the old behaviour of two nulls being equal. Tests should cover matching signatures, a mismatch only in the last character, a value that is a prefix of the other, and the null cases.